In the two domain-exit handlers, the result of decrementing DomainCount is stored in a local called `flag`. That name says nothing about what the value means. Rename it so readers can see it marks the last domain to exit, the one that must tear down the default domain.

Both exit paths in Module1 do the same three things. They atomically decrement DomainCount, run RunAppExitCallback, and then call UninitializeDefaultDomain only when the decrement reached zero. The comment above the first path explains the ordering: the count is read before the callbacks run, so only the domain that brings the count to zero does the teardown. The local holding that comparison is called `flag`. A reader has to trace it back to learn that it means "this is the last domain", and the comment is left to carry all of the meaning.

I'll rename it to `lastDomain` in both handlers. Keeping the two places identical makes the duplicated logic easy to compare. I'm not folding the Interlocked.Decrement call into the if condition, because the value has to be captured before RunAppExitCallback runs, and that ordering is exactly what the comment describes. Behaviour stays the same. No other code depends on a local name, so a build is enough to check the change and no new test is needed.